The delete-confirmation commands for variation points and variations still cast each localized caption and question to string, as though the localization lookup returned an untyped object. The casts are now redundant noise. They should go so the code reads cleanly, with the missing-translation fallback behaving exactly as it does today.

The two overrides, GetConfirmCaption and GetConfirmQuestion, each call LocalizationService.Localize with a resource key and cast the result to string. They then check whether the text starts with "@", which marks a missing translation, and if so switch to English fallback text. The question fallback keeps a {0} placeholder for the name. The casts only make sense if Localize returns an object. I expect it probably now returns string, so the casts are redundant. That needs confirming on LocalizationService before I drop them, because without a string return the assignments would not compile.

The fix is only to remove the casts and leave the "@" check and the fallback logic alone. The same pattern exists in the sibling delete command for VariationViewModel, and I want both cleaned up together so they stay consistent. There is no behaviour change, so the compiler is the main check. A test could still confirm that an "@"-prefixed result triggers the fallback and that the name is filled into {0}.